Scanning a GS1-style barcode that starts with "01" and is exactly 17 characters long crashes the barcode model. Scanning one shorter than 16 characters can crash it too. Such scans throw an out-of-range exception instead of being handled. These short or truncated codes should be accepted without throwing and split into primary and secondary barcodes sensibly, so a bad or partial scan never takes the app down.

In _CheckIfGs1AndHandle the guard is Data.Length > 16, and then it reads Data.Substring(16, 2). At length 17 only one character exists from index 16 onward, so Substring throws. The code's own comment already says the guard does not guarantee two characters. The parsing logic further down has the same guard before Substring(16, 2), so it fails at length 17 as well. Its else branch calls Data.Substring(2, 14) unconditionally, which needs at least 16 characters and throws for anything shorter.

The fix is to raise both guards to Length > 17. That makes index 16 plus two characters always valid, and the comment can then be corrected to match. In the else branch I fall back to the whole Data as PrimaryBarcode when the length is under 16, rather than rejecting the scan. That keeps a usable value.

Tests should cover lengths 15, 16, 17 and 18 with a "01" prefix, plus the "10" and "21" identifiers, and confirm that no exceptions occur and the barcodes are assigned as expected. I should probably also check whether the parsing method can ever be reached with Data shorter than 2 characters.